Code that wants the default opaque white color or a color blend has to call opaque members of Core2.Color2, chiefly iuq and ivq. Other files use Default or Clear for similar values. The result is hard to read and review. Every caller should refer to these colors and the blend by clear, self-describing names, with no change in behavior.

In this emitter-placement file, the constructor and reset path assign Core2.Color2.iuq to Color. IsDefaultAttribute compares Color against that same value for EmitterPlacementAttribute.Color. The blend calls Core2.Color2.ivq with an out target, two ref sources and the factor g. The names do not say what they do. From the nearby comments and other call sites, iuq is the default white and ivq is a lerp. So I point these call sites at Core2.Color2.White and Core2.Color2.Lerp and leave the semantics alone.

Setting and checking must move together. If the constructor or reset started using White while IsDefaultAttribute still compared against a different constant, default detection would break. The same pairing holds in the sibling placement, cell-style and widget classes, which change along with this one. Callers of the old Default and Clear names elsewhere also need updating, and Color2 itself probably needs a look. The angle still blends as a plain number, wraparound included, and I leave that untouched. A test should pin down that a freshly reset placement reports Color as default, and that Lerp at g = 0 and g = 1 returns the endpoint colors.